When a batch is processed by a workflow rule that cuts it, the controller keeps using a batch object that has already been disposed. The cut step releases the batch before rewriting its file. It then fetches the batch again, but the code that called the cut never receives that fresh copy. When no part of the batch matches the cut tag, the batch is not fetched again at all. Routing and status handling after the cut then run against a dead object. After a cut, with or without a match, the caller should hold a live, current batch.

Today processJob receives dcBatch by value from the main processing loop. When scanForCut says the batch needs cutting, it passes that reference to Cut, and Cut passes it to cutBatch, still by value. Inside cutBatch the batch is disposed so its file can be loaded and rewritten through a separate DGraph. The comment there says the batch is fetched again by path after the source graph has been saved. Because every hop is by value, any new SuperDoc assigned inside cutBatch probably stays local to it. The caller's variable in the loop near the processJob call keeps pointing at the disposed object.

There is a second gap. The rewrite and refetch only happen inside the branch where some part matched the tag. When nothing matched, the batch has still been disposed, and nothing replaces it. This is likely the case behind the eNothingToDo result. In that case processJob breaks out of the switch and carries on with a dead dcBatch, and the caller goes on to use it for trash/delete checks and routing.

I could return the new SuperDoc as an extra out value or wrap it in a result object. But the methods already use ref parameters heavily (SourceBatchDeleted, TargetQueue, JobCommand). So the least disruptive fix is to make dcBatch a ref parameter through the whole chain: processJob, Cut and cutBatch. The call in the main loop then passes ref dcBatch too, so whatever cutBatch assigns flows back to the loop. For the no-match case I add an else branch that refetches the batch with mController.GetSuperDoc(lvlBatch, Sourcename, false). This is the same kind of lookup by path, so the caller gets back an unchanged but live batch. I also update the comment to say the batch is fetched again in both cases.

There are edge cases. When the source batch is deleted entirely (SourceBatchDeleted true), what dcBatch holds afterwards still needs a look. The caller should rely on that flag and the returned status, not the object. If cutBatch throws after the dispose but before any refetch, the caller still ends up with a disposed object. That path is left as it is here but deserves checking. I should also grep for any other callers of Cut, cutBatch or processJob, since their signatures change and each call site needs ref.

A test should cut a batch where no part matches the tag and check that the caller's batch is live afterwards and that its attributes can be read. A second test should cut a batch with a matching part and check that the caller holds the refetched batch, not the disposed instance, and sees the saved changes.